When there is nothing to save, the two save paths show a "没有数据保存！" tip, but then carry on and call the saveTAB_SCAN_COME_SENDReEData service anyway. After the tip, the save attempt should stop, so no empty or stale request is sent and the user gets no misleading follow-up result.

In both save handlers the code builds strJson in one branch. The else branch only shows the "没有数据保存！" tip with XtraMessageBox. Execution then falls through to HttpHelper.TransData with MethodName.saveTAB_SCAN_COME_SENDReEData and whatever strJson holds. That is probably an empty string or leftover content. The service is hit for nothing, and the result handling that follows may pop a second, contradictory message. The fix is a plain return right after the tip in each else branch. That is simpler than wrapping the whole TransData block and its result handling inside the if.

One thing still needs a look: whether a wait dialog or a busy state is set before this point in either handler, since an early return would skip any cleanup further down. A related file adds a CloseWait after its TransData call, which suggests wait handling is being checked in this pass. A test should pin down that with no rows to save, only the tip appears and no service call is made. With rows present, the save should behave as before.